The report export filters (family, dealer, team leader, introducer, relationship, subfamily, periodicity, zone, region and branch) are supplied as semicolon-separated lists of codes. Today any code that itself contains a pipe character is broken into two separate values before the query runs. The filter then matches the wrong rows or none at all. Each list should be split only on semicolons, so that a code containing '|' is kept whole and matched exactly. Lists that use no pipes should behave exactly as they do now, and other callers of the shared list helper should not change.

Each filter block builds an IN clause by calling AddListParameters. That helper splits its input on '|' and adds one OracleParameter per piece, named by prefix plus index, then returns the comma-joined placeholders. The filter strings in this method are semicolon-separated, so every call first does a Replace(";", "|") and hands the result to the helper. Family, dealer, team, introducer, relationship and subfamily go through this path when their "entire" flag is 0. Periodicity goes through it whenever its string is non-empty. Zone, both region branches and branch go through it as well.

The fault is the Replace. It merges two characters into a single delimiter. A code such as "A|B" in a list like "A|B;C" becomes "A|B|C" and is then split into three parameters instead of two. A pipe is not a delimiter in these inputs, but the conversion makes it act as one, and nothing downstream can recover the original boundary. This is a real mismatch and not just a theoretical one. The data arrives delimited by ';', and the code re-encodes it into a format with a different reserved character.

The fix is to split on the character the input actually uses. I'll give AddListParameters a separator parameter of type char that defaults to '|', and pass ';' at every call in this method, dropping the Replace. The default matters: the helper probably has other callers that really do pass pipe-delimited lists, and I don't want to touch them. Those call sites still need a look to confirm that none of them relies on the Replace trick. I also considered escaping pipes before the Replace and unescaping them later, but that adds a second encoding for no benefit. A separate semicolon-only copy of the helper would duplicate the parameter-naming logic. An optional argument keeps a single implementation. Its doc comment needs updating to say that the split is on the given separator, with '|' as the fallback.

The edge cases should stay as they are. Empty pieces are still kept: "A;;B" gives three parameters with an empty middle one, just as "A||B" did after the Replace. A trailing semicolon still yields a trailing empty parameter. An empty filter string still produces a single empty parameter. Codes containing ';' still cannot be expressed, and that is unchanged, because ';' was the delimiter all along. The per-list prefixes ("family", "dealer", "region" and so on) are unchanged, so parameter names still do not collide. Both region branches keep using "region". That is fine because only one of them runs.

I need to edit every Replace call in this method: the six flag-driven filters, periodicity, zone, the two region branches and branch. Missing one would leave that filter with the old behaviour, and the inconsistency would be hard to spot. The where-clause text around each IN list stays as it is. Only the way its parameters are produced changes.

A test should check that AddListParameters with ';' turns "A|B;C" into exactly two parameters, with the values "A|B" and "C". It should check that "A;;B" gives three parameters with the middle one empty. It should also check that a call without the separator argument still splits "A|B" into two. At the level of this method, a family filter containing a pipe-bearing code should produce a single bound value for that code and the expected placeholder list in cWHEREFAMILY.